Soldiers on the player's side pick a target once when they are told to move, and then never look again. When that enemy dies, they stand there with the old target, or keep shooting at nothing, even though other enemies are still alive. They should keep looking for the nearest living enemy and go after it. When no enemy is left, they should stop firing and go back to their idle animation. That way a squad stays useful through a whole fight rather than for one kill.

Right now BBSoldierControl_3, when the staff soldier starts moving, hands the current target to the Aimer's m_targetObject and turns on the PrefabShooter's m_autoFire. It then schedules only updateLookAt on a repeating invoke. Nothing runs the staff control logic again after that first setup. So the target chosen at the start stays fixed even after its object is destroyed. That is why soldiers freeze or fire at nothing once their first enemy dies.

The least invasive fix is to schedule updateStaffControl with InvokeRepeating next to the existing updateLookAt call, starting after 1 second and repeating every 0.5 s. I still need to check that updateStaffControl really finds the nearest remaining object tagged "enemy" and points the aimer at its damageColliderSoldier child. It must also switch off m_autoFire and play "IDLE" when none is found. Calling it from an Update loop would also work, but it would search for enemies every frame. A repeating invoke matches how the class already schedules updateLookAt, though that one repeats every 5 s, and at half a second keeps the cost low. One edge case is a destroyed enemy in the same tick: Unity's fake-null should make it fail comparisons, but the search should skip it.

The test builds a staff soldier by hand, inactive at first. It gets the components and named children the script looks up, "Particles" with its three effects and "damageColliderSoldier", plus two enemies at different distances. Then it activates the soldier and sends _startMoveStaff. The test pins down two things. After the nearer enemy is destroyed, the aimer's target is the farther enemy's collider. After both are gone, autofire is off and "IDLE" is playing.